The Manage Product Data window no longer builds. One part of the form still uses an older vocabulary: its handler, worker, control, field and helper names, plus the message box title and the calls for clearing and restoring the database, do not match what the rest of the form and the project now define. The window should compile again and behave as before. Import, pause, cancel, close, clear tables, restore from history, and check or uncheck all should each work against the form's real controls and shared state. The Check Status run should give back the options it locked when it finishes.

This part of the form is written against names the rest of the class does not have. It refers to backgroundWorker1, folderBrowserDialog1, progressBar1, lbl_progressStatus, dataListView, btn_pause, and a set of btn_ and chk_ controls. It keeps run state in runProcess and pauseImport and builds the selection in selectedProductList and subFolders. It calls resetImportProductProcessing, and it titles every message box with App.messageBoxHeader. The other partial file now declares currentAction, isPaused, backgroundWorkerCancelled, selectedProductIds and importFolderPaths. Its DoWork, ResetListViewStatus and status writers use listViewManageProductData, labelProgress and backgroundWorker. So the two halves of one class disagree, and this half is the one out of line.

The cause is plain drift in naming. The cheap fix would be to add the old fields and helpers back as aliases, but that leaves two names for one piece of state. For example, runProcess and currentAction would both exist, while RunWorkerCompleted and DoWork need to read the same value. I would rather rename everything here to the vocabulary the rest of the form uses. That means the handler names too (buttonImportProductPageData_Click, backgroundWorker_ProgressChanged, buttonPause_Click, checkAllToolStripMenuItem_Click and so on), so they line up with the control names used elsewhere. Shared state moves with them: FormMain.ApplicationTitle, FormMain.ListLoaded, FormMain.ProductDataChanged, AppSettings.ProductDataFolder, and UpdateProductData.arrayListSkuForManageProductDataList for the list the closing prompt offers to clear. The table-clearing calls go to prodLib.emptyTableMain, emptyTableProdLib and emptyTableProdGrp. The restore path goes to RestoreDatabase.RestoreDatabaseDatasFromBup and RestoreDatabaseDatasFromProdhis. After a successful restore, the main table is emptied and rebuilt through prodLib instead of reloading the list.

Order matters in the import handler. ResetListViewStatus decides what to clear from currentAction. The old flow set runProcess only just before starting the worker, so I have to set currentAction to "importProductData" before the reset, not after it. Otherwise the reset would act on the previous run's action, or on none at all for the first run. The root path only lives for the duration of the click, so it becomes a local and no longer needs a field. IsBusy still silently ignores a second click, and an inaccessible folder still gets the message and returns before anything is touched.

The completion handler needs its meaning checked, not just its names. After a "checkStatus" run it should re-enable the selection check boxes, which Check Status probably disables, rather than the old button set. That makes the comment and the controls agree. The old weighted-tags/thumbs dependency maps onto the library pages/SQL clear option. Unticking checkBoxSelectLibraryPages must also untick and disable checkBoxClearLibraryDataSQL. Everything else behaves as before. Cancel clears isPaused first so a paused worker can see the cancellation. The cancelled flag appends the note once and is reset. ProgressChanged keeps its -2 and -3 signals, and the folder locator still assumes a selected row.

Beyond this file, the designer's event wiring probably still needs a look so that each control points at the renamed handler. The other partials should also be checked for any leftover old names. The main form's menu already clears UpdateProductData.arrayListSkuForManageProductDataList, which matches what the closing prompt here will clear.

For tests, I want the project to compile first. A run of the import should show the status column reset before the worker starts. Pause and continue should toggle the button label, and cancel should append "  (Canceled...)" exactly once. After a check-status run, the selection boxes should be enabled again. Unticking library pages should clear and lock the SQL option. Closing with a list present and choosing Yes should leave the shared list null.